In AyaCapturedScript, the field `axis` holds the player's metersRunned at the moment the owl's position is stored. The name says nothing about that, so the interpolation toward finalPosition is hard to follow. It should read clearly and behave exactly as it does now.

Today the script records playerScript.metersRunned into `axis` at the same point where storedPositionX is fixed and increaseDecreaseOwlSpeedX is computed. That speed is the remaining distance to finalPosition divided by the meters left until metersToReachAya. In the update path, while metersRunned is below metersToReachAya and x is below finalPosition, x becomes storedPositionX plus that speed times (metersRunned − axis). So `axis` is the baseline meter count for the stored position. "Axis" suggests an input axis or a coordinate, which misleads readers. I'll call it metersAtStoredPosition, which matches its pair, storedPositionX.

This is a pure rename of a private field. Only its declaration, its assignment and its use in the position formula need to change. Nothing else should change: not the order of operations, not the existing division-by-zero note, and not the serialized public fields. Because it is private, no Inspector data depends on the name. A test should pin down that the owl's x at a given metersRunned is the same before and after the rename.